Two tests build the same script fragment to turn on dedupe in the dedupe tab's Flickr row: the migration test and the Flickr dedupe test. Each spells it out separately for Mac and Windows, and the copies have already drifted. They use different variable names (row/click in one, dedupeRow/dedupe in the other), and they wait for the Flickr dedupe flag at different points. I want both tests to turn dedupe on in one consistent way, defined in one place, so a change to the dedupe UI only needs fixing once.

Both tests assemble a C# script as a string and pick a Mac or Windows fragment. The migration test appends a fragment that declares dedupeRow on Mac, ticks nschkbxDedupeEnableDisable, calls its CheckedChanged handler, and defines dedupe as a call to nspbDedupe_Click. The Windows fragment waits for a ucPbmDedupe to appear in flpDedupe, ticks the Flickr row's chkbxDedupeEnableDisable inline without naming the row, and defines dedupe via pbDedupe_Click. It waits for staticGlobalConst.pbmUserObj.flickrDedupe only after copying "Trip0 copy.jpg" into the source. The Flickr dedupe test repeats the same steps but names the row row and the action click, mixes in deleteOrMove, pause and status, and waits for the flag right after them.

The underlying problem is copy-paste drift. The same sequence exists twice per platform, and the only real differences are the names and where the flag is waited for. If the checkbox name, the handler, or the flpDedupe loading changes, one test will go stale. I'll move this into a static helper that returns the script lines for a given platform. The helper declares dedupeRow and dedupe and ends with the WaitFor on flickrDedupe with a 10 second limit, so every caller gets a row that is known to be switched on. On Windows it now binds dedupeRow as a ucPbmDedupe variable instead of ticking the box inline, which gives both platforms the same name to refer to.

I could instead extract only the Mac/Windows selection and leave each test to add its own wait. That would keep the duplicated wait and its drifting position. Folding the wait into the helper means no test can forget it. The helper stays a string-producing function rather than a runtime helper inside the script, because these scripts are compiled text and the other helpers here work the same way.

Several things have to change alongside the helper. In the Flickr dedupe test, the status lambdas must read from dedupeRow (nslblUsername on Mac, lblUsername on Windows), and every click() becomes dedupe(). That includes the one started on a background thread before Answer("No"), and the one after the PLATINUM payment. The platform-specific part of that test then keeps only deleteOrMove, pause and status, and its comment notes that G1 is handled above.

One edge case is ordering in the migration test. The wait for flickrDedupe now runs before the duplicate Trip0 copy is written rather than after. That should be harmless, since the copy only needs to exist before dedupe() is called and the flag is a setting rather than a scan. Still, I'll check that nothing between enabling dedupe and the copy picks up the source folder early. I also need to check that the migration script doesn't already declare another dedupeRow on Windows. The Mac branch already used that name there, so a clash is unlikely.

The behaviour under test should not change. Both tests should still produce the same Say outputs: paused, moved, left, basic, basicLeft and platinum in the dedupe test, and the post-migration dedupe result in the migration test. Running both tests on Mac and Windows is the check. Identical output confirms the refactor, and a failure to compile the script would flag a missed rename or a name clash.